The host-connection path in PlaybackControlsViewModel is awkward to work with. The routine that probes the host and pulls its current snapshot has a name that does not say what it really does. It also keeps host server info that nothing seems to need. Snapshot application is forced through a synchronous wrapper, and logging goes through an injected logger where the rest of the app probably logs through Serilog's static logger.

I want this routine to read as a plain "refresh host state" step, with the same behaviour as today. That behaviour is to probe the host, record whether host playback is supported, apply the latest snapshot on the UI thread, and fall back to the local player on any failure other than shutdown cancellation.

TryConnectHostPlaybackClientAsync returns early if _hostClient or _hostSession is null. Otherwise it fetches server info and treats "host-playback" in Features as support. On the UI thread it stores both _hostServerInfo and _hostPlaybackSupported. It then fetches a snapshot and drops it if the snapshot is null or _hostConnectionEpoch has moved on. Finally it applies the snapshot by wrapping ApplyHostSnapshotOnUi in a lambda that returns Task.CompletedTask. I am renaming the method to RefreshHostAsync, because it re-reads state on each call rather than only connecting. I am keeping just one field, _hasHostPlayback, and dropping the cached info. I am passing ApplyHostSnapshotAsync directly to OnUiAsync so the snapshot work can await if it needs to. The failure path logs through Serilog.Log.Debug with the same message text and still sets _hostAvailable to false.

Everything else has to follow these renames. That means every caller of the old method name, the field declarations, and every reader of _hostPlaybackSupported or _hostServerInfo; I still need to check whether any code actually reads the server info. ApplyHostSnapshotOnUi becomes an async method returning Task. Once nothing else uses _logger, the constructor dependency can probably go. Tests should pin down three things. A stale epoch must skip applying the snapshot. Cancellation while _hostLifetime is cancelled must not flip _hostAvailable. Any other exception must set it to false.